Today the login-road test stops once the tutorial asks the player to attack, so nothing checks the combat step. During the tutorial, attacks should be answered on this machine, not by the shard. The three ledge monsters should fall and the next scene should begin, bringing a bigger monster.

Right now the test ends after the "Use your mouse to target a monster." and "Click the Left Mouse button to attack…" prompts, then checks that cntutorialscript.bTutorial is set. Holding fire there has nothing local to answer it. So the hits probably go out to the shard and the tutorial cannot move on. My plan is to register a virtual server component, cnVirtualServer, next to cnNetworkManager under NetworkManager. The tutorial script turns it on through a VServerFlag CONNECT_EVENT when bTutorial becomes true, and turns it off before it saves the tutorial flag to the login server. Dead-NPC events also need to raise the event flag count the same way Player_Sit does. Otherwise the script cannot tell that the monsters have fallen.

The test should press "mouse 0" repeatedly until " Got it!" is logged, with a budget of 600. It then waits for "Defeat the monster." with a budget of 2000. Finally it asserts that "<-  0x1300010A" was never logged, which I read as proof that no attack reached the shard.